In the accounts-receivable credit entry form, the shared key handling does not fire in the lançamento, contract number, contract date, category, history, quantity, document value and due date fields. Keyboard navigation there should behave as it does in the other registration forms.

Right now this form subscribes Click and TextChanged for things like btnCategoria, mskCategoria and btnUpDown. None of the data-entry controls has a KeyDown subscription, so the form's key handler never runs while focus is in mskLancamento, txtNumContrato, mskDataContrato, mskCategoria, txtHistorico, numQtd, txtValorDocumento or mskDataVencimento. The fix is to attach that handler to each of those controls. I prefer this over turning on KeyPreview for the whole form. KeyPreview would also catch keys on buttons and other controls. Wiring each control also matches how the other registration forms attach txtCodigo_KeyDown.

The handler here is named KeyDown, the same name as the Control.KeyDown event, which is unclear. I need to confirm that it resolves to a method with the KeyEventHandler signature and not to the event itself. Several controls need a closer look. txtHistorico may be multiline, where Enter should probably add a line, and numQtd uses the arrow keys itself. I also have to make sure none of these controls is already subscribed somewhere else, or the handler would run twice. A test should focus each field, press the relevant key, and check that the expected action happens exactly once.